The save routine assembles the file header "warp003:" from a separate local string named zero plus "warp" and a colon. This makes the fixed format prefix harder to read and search for. The code should state the header directly, and the saved file content must stay exactly as it is.

Right now the save code declares a local string, zero, set to "003". It then builds the header as "warp" + zero + ":" before the encrypted JSON of wniosek, and File.WriteAllText writes it to sciezka_pliku, overwriting any existing file. The variable is used only in that one expression, and its name says nothing about what it holds, which is a version tag. The comment above already describes the content as "warp003:" followed by the encrypted JSON. So the split literal only hides what the comment promises and makes grepping for the prefix harder.

I'm writing the header as one literal, "warp003:". I'm not promoting it to a shared constant, since nothing here shows another use of it in this file. The reader side probably still needs a look to confirm it only strips up to the first colon, as the comment says. The output bytes must not change. A useful test saves a wniosek and checks that the file starts with "warp003:" and that the remainder decrypts back to the same JSON.